Tokens need a life time measured in match ticks, but the spell duration service can only turn cast speeds, execution speeds and active effect durations into ticks. Token life times from the duration tables should resolve to ticks the same way, so tokens expire consistently across clients.

SpellDurationService already wraps the duration definitions. It offers one lookup per duration kind, for example GetStatusEffectTicks, which indexes definitions.StatusEffectDurations by an EActiveSpellEffectDurations value and returns an ObscuredInt. Token life times are probably an ETokenLifeTimes enum with a matching TokenLifeTimes table on the definitions object. Nothing in this service reads that table yet, so token code would either reach into the definitions directly or hard-code tick counts. I am adding GetTokenLifeTimeTicks, built the same way as the other lookups, and updating the class summary to mention token life times. I prefer that to a generic lookup, because the per-kind methods keep call sites typed and consistent.

The lookup assumes every ETokenLifeTimes value has an entry in the table. A missing key probably throws, just as it would for status effects, so I should check that the definitions are filled in for every value. A test should pin down that each enum value maps to the configured tick count.